The SpectrumType enum has collected dozens of alias names that all map to the same few values. There are RFraction, Reflectance, Reflection and Reflective for R, TFraction, Transmittance and ReferenceTransmission for T, Raw for Energy, APercent for AbsorptancePercent, and more. Because several names share one numeric value, switches and comparisons are harder to read, and serialization and display can pick an unexpected name. I want the enum cut down to one canonical name per value, with the alias entries dropped, and every caller, test and algorithm in the solution updated to use the canonical names. Behaviour must not change.

In this multi-glazing calculation, GetInputSpectrum is called for T1, R11, R12, the second-pane spectra and, in triple-pane mode only, the third-pane spectra. It asks for SpectrumType.TFraction for transmittance inputs and SpectrumType.RFraction for reflectance inputs. In the enum those are aliases, TFraction = T and RFraction = R, so their values are identical to the canonical members. Once the alias block is gone, these calls no longer compile, and that is the only reason this file needs touching.

I replace each alias with the member it points to: TFraction becomes T and RFraction becomes R. Since the numeric value is the same, the conversion requested from each input spectrum stays the same. Nothing else in the method changes. T1 is still read first as the wavelength reference, and the third-pane spectra stay null in double-pane mode. I could keep the aliases and mark them obsolete, but that keeps the duplicate-name problem alive, and the stated aim is to remove them. I also should not pick a different member that only looks similar, such as RPercent. That would change whether values arrive as fractions or percent, and the MultiGlass algorithms, like the ISO 9050 calculation, appear to expect fractions.

The same swap has to happen everywhere an alias is used. That includes the ISO9050EN410 and absorptance calculations (APercent becomes AbsorptancePercent), the MultiGlass transmittance and reflectance algorithms, the spectrometer drivers (Raw becomes Energy, ReferenceTransmission becomes T) and the tests. The removal also covers AbsorptionCoefficient and AbsorptionCoefficientPercent (56 and 57), which are real members and not aliases. Any users of those still need a look, and so do the chart-view names that were matched by unit label. Serialized data probably uses EnumMember values or numbers, not alias names, but I should check any string-based parsing, such as Enum.Parse on a stored name, because "RFraction" would no longer parse.

For tests, the existing regression results for double- and triple-pane calculations should stay exactly the same. A test worth adding feeds percent-typed inputs and checks that the algorithms still receive fractions. Another test should assert that every SpectrumType name maps to a distinct value, so aliases do not creep back in.